The data-access wiring code uses names that do not read well. The Department mapper and repository are referred to as `DepartmentMapper1` and `DepartmentRepository1`. The `Connection` and `ConnectionMapper` names in the same file carry no such suffix. In the signature-checking view, the certificate from a verified signature sits in a variable called `certificate2`, which says nothing about what it holds. These names make the code harder to read and review. They should be replaced with clear, consistent names. Behaviour must not change at all.

The repository factory file imports several types from the Content namespaces through using aliases. `Connection` and `ConnectionMapper` are aliased under their own simple names. The Department mapper and repository are aliased as `DepartmentMapper1` and `DepartmentRepository1`, and those suffixed names are used wherever a connection mapper is built: for connections, document exchanges and processing queue items, and in the `DepartmentRepository` property. It is unclear what the numeric suffix was meant to distinguish. It carries no meaning for a reader and breaks the pattern the neighbouring aliases already follow.

I will rename the two aliases to `DepartmentMapper` and `DepartmentRepository` and update every use. I will keep them as aliases rather than switching to a plain namespace import. The file probably pulls in other namespaces that may also define Department types, and a using alias wins over a type brought in by a namespace import, so the alias keeps these references pointing at the Content types. This is also how `Connection` and `ConnectionMapper` are already handled.

One edge case needs a look. The code sits inside `namespace LANBEREL.Fsgs.DAL.Implementation.Repositories`. If that namespace itself declares a type named `DepartmentRepository` or `DepartmentMapper`, that type takes precedence over a compilation-unit alias. The references would then silently bind to a different type, or fail to compile. That may be why the suffix existed, so I need to confirm no such type exists there. The property named `DepartmentRepository` returns `new DepartmentRepository(...)`. I should make sure that still resolves to the aliased type inside the property body and does not clash with the member name.

Along the same lines, the signature view's `certificate2` becomes `signerCertificate`, since it holds the certificate returned by `VerifySign`. That is a local rename with no effect on logic. No other files should need edits beyond the renamed identifiers. The main check is that the solution builds. If tests exist for the repository factory, they should confirm that the department repository and the connection-based repositories still get mappers of the Content types.